Booting the game from code, outside its scene, leaves the audio controller without the categories the game loads its clips into: the main playlist and the mission animation themes and sound effects. Boot should set them up the way the scene does, so in-process playthroughs load audio normally.

The boot creates the AudioController by adding the component to a fresh GameObject. In the real scene that controller comes preconfigured with its categories, so code that loads clips into "MainPlaylist", "MissionAnimationsThemes" or "MissionAnimationsSndFXs" probably assumes they exist and fails otherwise. Now that GameSession.Play drives GameStart.Boot directly for tests, that gap shows up. I could make each loader create its category on demand, but that spreads the fix across several places. Giving AudioController built-in defaults would change the component for every user. Registering the three names at boot, through the static AudioController.NewCategory, mirrors what the scene provides and stays in one spot.

The calls must run before AmbientMusicManager and the mission-animation pieces are created, because they probably load clips as they start. The names must match the loaders' strings exactly. Play boots again for each test, so I still need to check how NewCategory treats a category that already exists. A test should boot through ToMainMenu and play mission audio without missing-category errors.